Two gameplay bugs need fixing. The parking mission completes as soon as wall 0 is hit, even though the player should have to hit every wall first. The loading screen's EndScene is meant to be called every frame, and once the fade passes 0.95 alpha it starts loading the entry scene again on every call instead of once. Both should behave correctly, and the tests should cover them.

In ParkController, IsMissionComplete returns only mbMissionCompleteStatus[0], so hitting wall 0 finishes the mission no matter what else happened. I want it to require that every entry in the status array is true. System.Array.TrueForAll does that and keeps working if the wall count changes. The existing test hit wall 1, then wall 0, and expected completion at that point. I'll rename it and make it hit walls 0 to 3 and assert the mission is not done, then hit wall 4, then hit wall 0 again to check that completion still fires only once. Probably the once-only guard already exists elsewhere in the controller. The console driver program also has to hit all five walls, or its scripted run never finishes.

In LoadingScreen, EndScene calls LoadLevels whenever alpha is at or above 0.95. Callers invoke it every frame, so LoadSceneAsync gets issued again and again. I'll add a loading flag that LoadLevels sets, and check it in the alpha condition. The test should count sceneLoaded events while it keeps calling EndScene for as long as the screen exists. It should then assert exactly one load and that EntryPointScene is active.